Rows read by grouping from some tables, such as split infringement data, EEC rule days and calendar data, can come back as groups of duplicates. The data layer has no way to collapse one such group into a single row. We need to fuse a duplicate group by keeping one row and deleting the rest. The kept row must be the same every time, namely the one with the smallest primary key, so that cleanup leaves the table consistent.

The Dao can delete a single business object through DaTranslator.Delete using its primary key column and table name. It has nothing that works on a set of rows sharing key values. The business objects are gaining an Info property that yields a list holding one BusinessObject built from IsAMerge, the row itself and the names of the grouping columns. For infringements these are person, infringement, begin and end. For calendar data they are person and day. So the caller will hold a merge descriptor whose Keys are the column/value pairs that define the group. What is missing is the DAL step that turns that descriptor into deletions.

I'll add a static Delete that takes the connection string, a Dao and the merge object. It selects only the primary key column from the Dao's table, filters by merge.Keys and orders by the primary key, all through DaRequester.GetByParams. When more than one row comes back, it skips the first and sends the remaining keys to DaRequester.DeleteList. I am assuming the second pk list passed to GetByParams is the ordering, and that ordering is ascending. That needs checking, because otherwise "keep the smallest" is not guaranteed. A null Dao or null merge, a null result, or a single row all return false without deleting anything. Primary keys go through ToString(), which DeleteList probably expects. GetSqlServer just returns this, so callers have a uniform way to get the Dao for a connection. It is a placeholder in case the table later resolves differently per connection.

Tests should check three cases. A group of three rows keeps the lowest id and deletes the others. A single-row group deletes nothing and returns false. A null merge returns false.